On first launch the game shows a "sign in or play as guest" prompt, and the headless start has no player to answer it. Boot therefore stalls on that prompt and never goes further. The start should answer the prompt once, the way a player who picks Guest would, so that runs carry on past the first launch.

Today Main registers the first scene, loads server_connect, and steps the engine loop. It sleeps between frames until quit is requested or the frame count from the command line runs out. No input ever reaches the game. Once front_end shows its sign-in modal, the frames keep running but nothing moves forward. I want the answer to act like a player: find the prompt, check that its second button really reads "Guest", and fire that button's onClick. Driving the game's state directly would bypass its own handling. The scene knowledge belongs with FirstScene, so that is where the lookup lives, and Program only calls it each frame until it answers.

I use an answered flag with short-circuit evaluation so the button is pressed at most once, even if the prompt is found again later. Until the prompt appears, the call simply returns false. A test should pin down two things. A run that shows the prompt gets exactly one Guest press, logged once, and boot continues. A run with no prompt, or where button_2 has other text, presses nothing.